The load selection dialog exposes the chosen load's dock as "DocNumber", and the main form stores it as "m_ActiveDocNumber". Both read like a document number rather than a dock. Rename them so the code clearly says "dock", matching DOCK_NUMBER and the XML comments, without changing any behaviour.

The dialog keeps the selected load's dock in m_DocNumber and exposes it through the public read-only property DocNumber. It is filled from load.DOCK_NUMBER when the user confirms a load, and the XML comment already says "Dock of the chosen load." The main form copies it into m_ActiveDocNumber. That field builds the TIB subject strings (prefix, dock, door, then LOAD/UNLOAD/PICKCOMPLETE) for subscribe and unsubscribe. It also fills the close-load and delete-load confirmation texts. The misspelling is only in names, so renaming the field and property to DockNumber and the form field to m_ActiveDockNumber is the whole fix.

DocNumber is public, so every caller has to move with it. The main form's select.DocNumber is one. I still need to search the project for any other user, since a missed reference will stop the build. The subject strings must come out exactly as before, or subscribe and unsubscribe could drift apart. The key check is that a subscribe and its later unsubscribe, in Dispose and in the other unsubscribe path, use identical subjects for the same dock and door.